Calling BeginEdit and then CancelEdit on a User entity wipes out child collections that were already loaded. After the cancel, UserJobColorCodeCollection, the group memberships and the other related lists read back as new, empty lists. The same happens on other entities such as Location, StopGroup, Machine and Task. A user who opens an edit dialog and cancels it loses the loaded related data, and that data then looks deleted. Cancelling an edit should drop only the scalar changes made since BeginEdit. The child lists should stay exactly as they were.

Today BeginEdit stores entityData.Clone() as backupData, and CancelEdit swaps that snapshot back in as entityData. UserEntityData.Clone copies the 24 scalar columns and nothing else, so the private list fields in the snapshot stay null. The lazy getters, such as the one for userGroupMemberUserID, see null and create a fresh empty TList. As a result, every loaded child list disappears on cancel, even though the cancel was only meant to undo column edits. The comments even describe this as intended behaviour, so they have to change too.

The fix I'm choosing is for Clone to copy the six list field references into the clone: userLocationUserLocationUserID, userNoticeBoardNoteUserNoticeBoardNoteUserId, userTechnicalGroupMemberUserID, sparePartStockChangeLogUserId, userGroupMemberUserID and userJobColorCodeUserId. I copy the fields directly and not through the public properties, because reading a property would force empty lists into existence on the source. Deep-copying the lists is another option, but it would make cancel undo edits to the lists as well. That is a bigger semantic change, and it costs copying whole object graphs. Restoring only the scalars into the existing entityData would also work, but it would break the simple swap pattern that every generated entity uses. With shared references, additions to a child list during the edit survive a cancel. That is the trade-off, and the comments need to state it honestly. A null field stays null in both objects, so lazy creation still behaves as it did.

The same pattern has to be applied to the other entities' data classes: Location, StopGroup, MeasuredParameterUnit, PurchasePOStatus, PersonManHoursType, CustomFieldGroup, and probably the rest of the generated entities. Each needs its comments updated in the collection getters, BeginEdit, CancelEdit and Clone. A test should load a child into a collection, call BeginEdit and then CancelEdit through IEditableObject, and assert that the collection still holds that one item. It should also check that a changed scalar still reverts.